When the invoice status of a sale value is recalculated inside an ongoing transaction, the sale value, its invoice lines and their invoices are looked up as if they did not exist. This happens when those rows were written earlier in the same transaction. Lines just added are then skipped or the update quits early, which leaves the invoiced quantity and status wrong. The recalculation needs to see the transaction's own uncommitted rows.

Right now sub_Update_SV_Invoice_Status builds the sale value, each t_CII line and each t_Cu_Invoice through constructors that take mop and an ID, then checks IDValue <= 0 to decide whether the record exists. Going by the symptom, those constructors probably don't run their load query through the transaction's Op. That would explain why rows inserted earlier in the same transaction aren't found: IDValue comes back non-positive, the sub exits, or the line hits Continue For and never counts toward Qty or Any. The t_SV_CII query already works correctly, because it sets L.Op = mop before calling SmartQuery.

I'll follow that same pattern for the other three records. Each gets a plain New, then Op = mop, then IDExistAndFill(id), and the existence check becomes its Boolean result. That keeps the loading on the transaction's connection without depending on what the constructor does with its mop argument. A null CII_ID still turns into 0, which IDExistAndFill should reject. A test should open a transaction, insert a sale value, an invoice, a line and its link, call the sub before committing, and confirm the invoiced quantity and status reflect the new line. Other callers that use the (mop, ID) constructors probably deserve a look as well.